In the win flow of MahjongManager, the local variable holding the player's completed-level count is named `real`. That name says nothing about what the value is, so the ad cadence, analytics event and download-prompt checks are hard to read. The variable should be renamed to say plainly what it holds, with no change in behavior.

In the win handling, the code reads PlayerInfo.Static.collectedLevels into a local called `real` and uses it in several places. On every even count it shows a fullscreen ad if one is ready and opens fullVersionPopap. On every tenth it sends an AdSDK event that includes the non-free balance and the count. When the video is not ready and the count is at least 2, it switches winPopap's bottom button and description to the download texts. The name `real` is unclear and gives a reader no hint that these are level-count thresholds. Renaming it to `collected` matches the source field and makes each condition self-explanatory.

This is a pure rename. All the conditions (modulo 2, modulo 10, at least 2) stay identical. The event string keeps its exact shape, "MONEY_NO_FREE_" + notFree + "_AFTER_" + the count, so analytics grouping is unaffected. The variable is local, so nothing outside this method needs to change. The name `collected` probably does not clash with another local in this method, but I'll check before settling on it. No new test is needed beyond confirming the project compiles and the win popup still behaves the same at those counts.